Encrypted text and files from the DES routines cannot be decrypted back to the original. A string encrypted with EncryptOrDecryptDES comes back wrong when it is decrypted, and a file run through EncryptOrDecrypt does not decrypt to its original contents either. Both paths should round-trip, so that anything the program encrypts, such as logs, can be read back again.

EncryptOrDecryptDES turns its input into bytes with UnicodeEncoding in both directions. On encrypt, it also turns the cipher output back into a string the same way. Cipher bytes are arbitrary and are not valid UTF-16, so that string is lossy, and decrypting it cannot recover the real cipher text. I'll carry cipher text as Base64 instead. Encrypting returns Convert.ToBase64String of the result, and decrypting starts from Convert.FromBase64String. Plain text stays UTF-16 on both ends. The Base64 conversion should depend only on Direction, not on the data.

The file path computes paddinglen as 8 minus the length mod 8 whatever the direction. When decrypting, the input is already whole blocks, so this always adds a full block of padding to cipher text, and that corrupts the final block. Padding belongs only to encryption, so on decrypt the value becomes zero. The decrypted file still ends with the zero padding, so callers will probably need to trim trailing NULs. A test should encrypt and decrypt a string longer than one block and get it back exactly. It should also round-trip a file, comparing the output after trimming trailing '\0'.